The axis max speed box sometimes shows a value one below what was set. For example, 30 pulses/s is stored as 0.03 per ms and comes back as 29, because the float does not hold it exactly. The speed should display the intended value, the same way acceleration and deceleration already do.

In this form, txtSpeed is filled by multiplying MaxSpeed[ID], which is stored per millisecond, by 1000 and casting to int. The cast truncates. A float like 0.03 is really slightly below 0.03, so the product lands just under 30 and truncates to 29. Acceleration and deceleration a few lines below already go through Math.Round before the int cast, and speed should match them. Adding an epsilon before truncating would also work, but it is arbitrary, and Math.Round is what the neighbouring lines use. Values that are exact, like 2.5 becoming 2500, are unaffected. The comment needs updating because it currently says the fraction is truncated.

The axis configuration control in the other file has the same truncating casts for speed, acceleration and deceleration. All three need the same rounding there. The test should set MaxSpeed to 0.03f instead of 2.5f, which hid the bug, and expect "30".